When the app saves the last-used scanner info, a shorter XML file written over a longer one leaves old bytes at the end, so the file is corrupt the next time it is read. Separately, working out the scan file path throws when a preset's folder ID no longer resolves to folder info. Both should be handled cleanly.

Saving the scanner info opens lastUsedScannerInfo with File.OpenWrite and serializes FadgiScannerInfo into it. OpenWrite does not truncate an existing file. When the new XML is shorter than what is already on disk, the old trailing bytes stay after the closing tag and deserialization later fails. File.Create truncates or creates the file, which is exactly the needed behaviour, so I switch to it rather than adding a delete-then-write step. The same OpenWrite pattern sits in another file that writes retXmlfile, and that one gets the same fix.

In the scan path logic, IsFolderStringAnID can return true while GetfolderInfoFromId probably returns null for a stale or removed ID. Dereferencing isNetworkFolder then throws. Using ?. with == true treats a missing folder as not networked, so the code falls through to the normal path. The other network-folder checks need the same guard. Tests should cover a shorter save over a longer file that still round-trips, and an unknown folder ID that does not throw.